The by-code lookups in the action managers still pass an extra trailing `false` argument that the lookup no longer needs. Every caller should use the simpler two-argument call. This keeps the managers consistent and in step with the lookup's slimmer signature, and the new-versus-existing decision must keep working as it does today.

Here, both the update path and the path where `IsNew` is null call `CastCsActionManagerT.GetModelTByCodeAsync(csContext, Code, false)`. They then treat a null result, or a model whose `Id` is `Guid.Empty`, as new. The trailing `false` is the only thing I'm touching. The lookup is probably losing that parameter or getting a default for it, and every call site has to stop passing it. I'm not keeping a three-argument overload alive, because the same pattern repeats across many shared managers. Leaving one file on the old form would keep the old signature in use. The same cleanup also applies to the `GetModelTAsync(..., false)` calls that fill the `Selected_...` navigation properties in other managers.

The edge case to check is whether the lookup's behaviour without the argument matches what `false` selected before. If the default differs, this quietly changes which record comes back. A test should fix the isNew rules. A missing code, or one that resolves to an empty `Id`, yields a new model. An existing code yields that model for in-place update. An explicit `IsNew` skips the lookup.